The fixed-width text types in DataTypes each turn bytes into strings through a different converter; this country code type uses GeneralConvert from OpenMAMA.Convert. Conversion should work the same way for every such type, and this type should no longer need OpenMAMA.Convert.

Today this country code struct reads and writes its byte buffer by casting GeneralConvert.Instance to GeneralConvert and calling ToString or FromString with m_IntLength. The constructor allocates a buffer of Length bytes and then writes sCountry into it by reference; the nearby comment calls this a white initialisation. Sibling types do the same job through other routes, such as OMSStringToByte in the email ID type, so padding, truncation and null handling can drift from type to type. I am moving all of them onto one shared helper, ByteStringHelper.Instance with GetString and SetString, and removing the using for OpenMAMA.Convert here. I am not keeping the cast-on-Instance pattern, because the reason for that cast is unclear.

The setter and constructor keep passing m_IntLength, so the width limit stays where it was. I still need to check that the helper pads and truncates the way FromString did, and how it handles a null value. Tests should cover a round trip, strings longer than m_IntLength, null, and empty input.